The card printing test in CardTests is unreliable. It finds the PDF folder through the HOME variable, which may not be set everywhere. It can also grab a PDF that some other job printed while it waits. The test should find this card's own PDF every time and leave no main window open afterwards.

Right now the test builds pdfDir from Environment.GetEnvironmentVariable("HOME"). That variable can be missing on Windows, and then Path.Combine gets Nothing. Environment.GetFolderPath with SpecialFolder.UserProfile points to the user's home folder on every platform, so I'll use that.

In the wait loop, every new PDF since `before` overwrites `text`, and the loop ends as soon as `text` contains "55,5". If another document prints during the wait, whichever file is read last wins, and the assertion on "Анализы полевых шпатов" can fail even though our card printed. I'll keep a page only if it contains that heading, and stop as soon as one is found. The later assertions on the content then run against the right page. I'm dropping the early-exit check on "55,5", so if "55,5" is still asserted below, it now checks the matched page instead of deciding when to stop waiting. After 120 tries of 500 ms the test still fails through the assertion.

In the UI block, mnuClose.PerformClick probably closes only the child form, so I'll also call main.Close() in the Finally. That keeps the main window from lingering into later tests.